The console window's background tint is switched on and off straight from the log handler, which can run on any thread that logs. Unity object calls from a worker thread can throw or misbehave. The tint should always follow the window's minimized state, without that risk.

Right now, when a message comes in, Log calls ShowConsoleWindow. That method sets m_minimized and also calls m_backgroundTint.SetActive directly. Because Log runs on whatever thread logged, that SetActive can happen off the main thread, which Unity does not allow. Setting a plain bool from another thread is harmless, so I keep ShowConsoleWindow down to flipping m_minimized. OnGUI, which always runs on the main thread, then applies SetActive(!m_minimized) to the tint when it exists. It runs every GUI pass, so the tint will follow the flag within a frame. I am not adding a lock or queue because a single bool read each frame is enough for this.

I am also moving the log registration from Awake into OnEnable. This is probably so it does not clash with the Singleton base's setup, though that still needs a look. The m_registered guard keeps repeated enables from subscribing twice. The Start comment should name OnEnable instead of Awake. A test should log from a worker thread and check three things: there is no error, m_minimized changes, and the tint's active state matches it after the next OnGUI.